The Main scene built in code only covers the basics: the board, the game, the start and picture menus, the currency and the lock grids. The make, quiz, symmetry, reward, shop and small-parts features are missing, and so are the quiz, symmetry and loading scenes, so a player session cannot reach or test them. The double lock is also wrong: it is attached to every lock item, when it belongs to a single standalone picture. The scene should build all of these parts, keep each feature group maintainable on its own, and start with enough currency to exercise the shop.

Right now MainScene registers a single asset set and one "Main" scene. BuildScene creates the game, then calls BuildCurrency and BuildMenus with ui and game passed as arguments, and everything else lives in locals. The scroll, the GridResizer, the MakeGenerator and the RewardedVideoController are all locals inside those builders. Player.RegisterScenes only calls MainScene.Register, so no other scene exists. The lock item prefab also builds an "ExtraLock" sprite and a DoubleLockItem on every instance, which makes every grid picture double-locked.

Six feature groups still need building. Putting all of them in this one file would make it very large, so I'll make MainScene a partial class and give each group its own file, with one hook for registering assets and one for building. I'll use partial methods. A partial method with no implementation compiles away, so Register and BuildScene can call all twelve hooks now, and each file can be added whenever it's ready without breaking the build. Player gets the same treatment for the quiz, symmetry and loading scenes.

The existing style passes ui and game as parameters, as BuildCurrency(ui, game) does. That stops working once the feature builders need the scroll, the picture menu, the grid resizer, the make generator and the rvc as well. Those are created deep inside BuildMenus and BuildCurrency, and threading them through as return values would be awkward. So I'll keep them as internal static fields on MainScene and assign them where they are created. BuildScene sets ui and game just before it calls BuildCurrency, and the feature builders run after BuildCurrency and BuildMenus, so the fields are populated by the time the builders read them. Because the fields are static, they survive a rebuild. Every assignment happens on each build, though, so a second load refreshes them instead of leaving stale objects.

The double lock moves onto its own picture. I'll make a standalone Item at a fixed position below the grids with a local, simple lock that is locked on start, and give it the extra sprite and the DoubleLockItem. It goes into a new "Special" list in the currency's lock lists through its lockItem. I need to confirm that a ListItem with an explicit lockItem is handled the way I expect by the list code, and that startingIndex = 1 is the right value for that list.

Some smaller fixes go in at the same time. SelectGenerator and MakeGenerator move from the picture menu to the UI root. My guess is that they have to keep working while the menu is inactive, but I'll check that. The Play button should call ShowMenu before SMain, so the button is wired to ShowMenu and SMain is added as a second click delegate. The meaning of the extra false argument to Button is unclear, so I'll check what it does. The currency rises from 300 to 1500 and shop prices become autogenerated, so the shop can actually be exercised. Autogenerated prices may override the hand-set price of 400 on the Shop item, so that needs a look.

Tests should cover the following:
- Tapping Play reaches the picture menu.
- The currency label reads 1500.
- Ordinary grid lock items no longer carry an ExtraLock.
- The special picture starts locked with its extra lock visible, and unlocking it clears that lock.
- The quiz, symmetry and loading scenes are registered and load without error, even before their files fill in any content.